A zombie standing on the ground next to a two-block pillar still hurts a player standing on top of it, even though the player is clearly out of reach above it. NPCs other than skeletons should not land melee hits on a player who is well above or below them. This matters because pillaring up is a basic way to escape zombies. The behaviour also needs a regression test.

In the NPC attack code, xzPlayerDir is the vector from the NPC to playerManager.bottomPosition. The guard that should clear the hit for non-skeletons is meant to fire when the player is too far below (y < -1.5f) or too far above (y > size.y). It joins those two checks with &&. No value can be below -1.5 and also above size.y, so the guard never fires. Every non-skeleton NPC then falls through to the angle and ray checks and can hit a player at any height. The fix is to use || inside parentheses so the skeleton exclusion still applies to both sides. Skeletons keep their ranged behaviour, and the thresholds stay as they are.

The test builds the scene directly. It clears five blocks from the player's feet upward, places two bedrock blocks so the zombie cannot dig through, lifts the player by 2, and spawns a zombie one block forward that looks at him. After 90 frames it asserts that the zombie is still alive and that the player's health is still 100.